Hero attack power does not follow the level. A hero at level N gets the power of level N−1, so level 2 hits no harder than level 1. Buying a level in battle also adds the wrong amount for Ctuan and Jin: both gain 4 instead of their own step of 2 and 1.5. Power should be the hero's per-level step times the level (Black 3, Kana 2, Trion 4, Ctuan 2, Jin 1.5), and it should be the same whether it is rebuilt from the saved level or bought in battle.

When the battle starts, the code rebuilds each hero's power from the saved level. It loops i from 1 up to, but not including, the level and sets power to step × i. At level 1 the loop never runs, so the base value stays. At level N the last pass sets step × (N−1). So level 2 gives Black 3, the same as level 1, and every later level is one step short. The cost, 100 + 200 × i, already lines up with what the upgrade handler charges, so I leave it alone. Changing the factor to step × (i + 1) gives step × N and keeps the level-1 case right. I would rather do that than start the loop at 2 or move the bounds, because the cost formula shares the same i.

The in-battle upgrade handler is the second problem. The Ctuan and Jin branches both add 4, which fits neither hero's step. They should add 2 and 1.5, so that buying a level ends at the same value a rebuild from the saved level would give. Jin's step is fractional, so anything that reads or stores power as an integer loses it. The menu-side loader reads the saved powers with GetInt. It probably needs GetFloat, and its rebuild loops need the same off-by-one fix, or the menu and the battle will disagree. Pet-laser hits on soldiers compare health against the hero's player_Atk rather than the pet's petPower. That belongs in the same pass, because fixing hero power would otherwise change pet kills.

Tests should pin down several cases. Ctuan saved at level 3 should have attack 6. Upgrading Ctuan and Jin from level 1 to 2 should give 4 and 3. Those bought values should still hold when a new battle starts. Black at level 6 should save 18. The menu should show a fresh save's base powers unchanged.